In BildLeser, the local that holds the first decoded frame is named `rand` ("edge/border"). That misleads readers: the comment above it talks about the Rahmen (frame), and the variable is the frame, not a border. It should carry a name that says what it holds, so the sizing code reads correctly. Behaviour must not change.

The code creates a BitmapDecoder over a read-only MemoryStream of `daten`, with DelayCreation and CacheOption.None, and takes Frames[0]. From that frame it reads PixelWidth and PixelHeight into `breite` and `hoehe`, which decide which side gets the long-side limit. The comment right above already calls this object "der Rahmen", so naming it `rand` is a mismatch. It probably comes from a loose translation of "frame", because Rand means an edge or border. I rename it to `rahmen` so it matches the comment and the WPF type BitmapFrame. A longer name such as `ersterRahmen` is not worth it, because the scope is only a few lines.

This is a rename only. The decoder options, the stream, the use of Frames[0] and the two property reads stay the same. The same cleanup applies to BildRechner, where the brush `warenb` for redactions becomes `schwaerzungsPinsel`. No new test is needed. The existing tests should still pass, because decoded sizes and redaction drawing are unchanged.